The property type names across the HystemExtran7 object definitions are inconsistent. Different classes use Text/Numeric, eDouble/eLinkString, FogDouble/FogText, or DOUBLE/SHORTSTRING for the same kinds of value. The connection point should use the same type names as the rest of the project, so every object declares its properties in one consistent vocabulary.

Right now the connection point's initializer declares ConnectionPointID as a SecondaryKeyProperty of type Text, linked to Pipe/PipeID. It declares TotalArea as an InternalProperty of type Numeric. Type stays an ExternalProperty of type Integer read from the Pipe group. The other object classes are moving to a single set of names: String for identifiers and text, Double for real values, Integer, Boolean, and Domain. So Text and Numeric here become String and Double. Integer is already in that set and stays as it is.

I'm mapping by meaning, not by spelling. The key is an ID string and TotalArea is an area, so String and Double fit. I'm not adding new properties or changing the key link. Once every file agrees, the old enum members can probably go, but I need to check that nothing else still refers to Text or Numeric first. A test should confirm that the connection point reports String for ConnectionPointID and Double for TotalArea, and that the secondary key still resolves to Pipe/PipeID.